The remote signal-watch interface that the program serves over HTTP does not do much of its chart work yet. A client cannot set up the chart window's font, chart type, colour scheme or size. It cannot put a signal on a chart. It cannot build a chart book page, save that page's chart as a picture, or delete the page. It cannot read a live quote field such as bid or ask for a symbol that no window shows. External tools that drive the program remotely need all of this. Each of these behaviours should work and be covered by tests against the live remote endpoint.

The remote tests connect to the core through an HTTP client channel and Activator.GetObject on the CCtrlSignalWatch endpoint. The only remote test today does the channel registration and proxy lookup inline. It opens a profile, adds two symbols, runs auto mode and checks the log. It also checks that a refused call such as SetDataSettings reaches the client as NotSupportedException. On the core side, CVTMDIMain's summary says the chart and chart book members (039) are not in the program and answer NotInProgram. I am now wiring the chart book through CVTMDIMain.ChartBook and implementing SetupChart, AddSignalToChart and GetRTField. GetRTField reads from real-time data the core holds per symbol, so the feed keeps updating it.

With three remote tests, the channel registration and proxy lookup belong in one shared helper, RemoteWatch. Registration stays guarded by ChannelServices.GetChannel("http client"), so whichever test runs first registers the channel once. In the existing test I also switch the second check-state argument of RunAutoMode to checked. That option probably reaches work the core can now do instead of refusing it. I keep the same expectation that analysis of 2 symbols completes, so the test shows the option no longer breaks the run.

For GetRTField, the test runs inside the shared WithDataFeed helper that the chart feed tests now use. That keeps the feed-server setup, the XDG_DATA_DIRS handling and the disconnect in one place. The feed serves one quote line one minute in the past for RFA, with bid 106.9 and ask 107.2. No chart opens the symbol, so the answer has to come from the feed subscription the core makes itself. The quote arrives asynchronously, so the test polls the bid until it reads 106.9 or 20 seconds pass, then asserts the ask. Asserting the ask after waiting on the bid checks both fields of the same quote.

The chart test opens RMC through ChartSymbol, then calls SetupChart with the Reversed scheme at 320 by 220. The core maps Reversed to Chart Options' Dark scheme, so the price area should be mostly black, and the test counts black pixels in a fixed rectangle. Mono's SOAP formatter does not take a Date argument. So AddSignalToChart cannot go through the proxy, and the test calls it on the core directly on the UI thread. The signal's date has to be a weekday, because a weekend date has no bar and the core then adds nothing. The test therefore steps back from Today past Saturday and Sunday. It expects a long signal to appear as pixels in green 0,192,0.

The chart book part pins down these behaviours. Creating a page twice fails the second time. AddChart on the page succeeds, and SaveChart writes a picture of exactly 200 by 150 that shows the up-bar green. After DeletePage, AddChart on that name fails, which shows the page is really gone.

The test changes the shared chart window's template and size. Other chart tests depend on the defaults, so a Finally block puts back Arial 8.25, bar type, the Normal scheme and 300 by 200, then closes the charts. That cleanup runs even when an assertion fails, so a failure here does not break later tests.